The unit succession screen and several other UI scripts refer to enum members and call parameters under names that the shared types do not use, such as eUnitDataType.Unit, eLanguage.US and eLanguage.CN, and the showUnitHp and showUnitPos arguments of UnitMgr.CreateUnit. The UI code should use the names the shared definitions actually provide, so the project builds consistently. Behaviour must stay the same: the same unit lookups, the same result effect per language, and the same tooltip unit on this screen.

This screen switches on UnitSuccession's unit type in two places. The pet case reads pets through User.GetPet. The unit case falls through with default into User.GetUnit and the hero tab layout. The result effect is picked by Main.m_eLanguage: Korean and Japanese have their own effects, while US, CN and any other language share default and turn on m_goResultEffect_EN. The preview unit is built with UnitMgr.CreateUnit as eUnitType.ToolTip at ePartyPos.CNT, and hp and position display are turned off through named arguments. These names no longer line up with the shared types. The unit type member is now Human, the languages are EN and CH, and CreateUnit probably no longer takes those two parameters.

I rename the references rather than adding aliases such as Unit equal to Human in the enums. An alias would keep two spellings alive and invite the same drift again. The same renaming is needed in the evolution, transcendence, recommend-item, loading, lobby and mission scripts, where names such as eLanguage.KOR, Kor and kr become KR, eContEff.EC_MAX becomes CNT, and the kingdom and sound-load parameter names change too. I also update the comment that lists the languages using the English effect.

The default fall-through stays as it is, so unknown unit types still go to the hero path and unknown languages still get the English effect. Dropping the CreateUnit arguments is the risky part. I still need to check that the ToolTip type hides hp and position on its own. A test should cover the EN effect for EN, CH and an unlisted language, the pet and hero lookups, and a tooltip unit with no hp or position shown.